The channel type enum mixes two naming styles: a few members use short names like eChannelInner, eChannelXiaomi or eChannelGooglePlay, while everything else follows the E_ChannelType_ prefix. Two implicitly numbered trailing members, eChannelAppStoreTW and eChannelComUH, are also left over. The enum should use one consistent naming convention and drop those leftovers, so channel handling reads uniformly across the codebase.

EChannelType is an int-backed enum of distribution channels. Most members are named E_ChannelType_Something with explicit values. A handful break that pattern: eChannelInner (0), eChannelEx (1), eChannelXiaomi (7), eChannelGooglePlay (39) and eChannelAppStoreIOS (101). After E_ChannelType_AppStoreEn = 102 come eChannelAppStoreTW and eChannelComUH, which have no explicit values and so take 103 and 104 implicitly. I want every member in the E_ChannelType_ style, keeping each numeric value unchanged, because these numbers are probably stored or exchanged with the server. The renames are E_ChannelType_DevTest and E_ChannelType_DevTestEN for 0 and 1, E_ChannelType_MiPhone for 7 (it matches the existing 小米手机 comment), E_ChannelType_GooglePlay for 39 and E_ChannelType_AppStore for 101.

I am removing the two implicit trailing members instead of giving them fixed values. Any code that still refers to them has to be found first, because removing them would break it. Since the other names change, every reference to the old names elsewhere needs updating too, probably in SDK and login code. A compile of the whole project is the real check. A small test could also assert that the renamed members still equal 0, 1, 7, 39 and 101.